When a connection string key is missing, asking for it as required should fail with an error that names the missing key. The optional lookup should quietly return an empty string. Today a missing key fails with a bare null reference and says nothing about which entry is absent. There is also no test covering missing-key behaviour for either app settings or connection settings.

The connection-setting lookup reads ConnectionStrings[keyname].ConnectionString directly. For an unknown key the indexer gives null, so the dereference throws a NullReferenceException before the `s == null` check can run. That means the "ConnectionString '…' is missing !" message, which names the key, is never produced. What the surrounding catch then does still needs a look. The fix is a null-conditional access, so that a missing entry falls through to the existing null check and its message. I am keeping the existing check and message rather than adding a separate lookup or a new message.

I want a test that pins all three paths. GetAppSetting with a missing key and a default returns that default when the key is not required. GetConnectionSetting returns string.Empty when the key is not required. When it is required, it throws. Assert.Throws<Exception> matches the exact type, so a leaked NullReferenceException would fail the test. I also assert that the message contains the key name. The test probably exercises the same Config class that I am fixing, but that is worth confirming.